The Add Layer menu in the main window should offer the common layers published by the layer list web service (the address in the CommonLayersUrl setting), with group headings shown as labels and each entry adding its layer when clicked. Today that list does not reliably reach the menu at startup, and when the service cannot be reached the user gets no common layers at all. The menu should fill at once from the last list saved on disk, be replaced by the fresh list when it arrives, and keep working offline. Startup must not wait on the network.

The main window already has a handler, CommonLayers_LayersUpdated, that calls PopulateCommonLayers and then saves the list with SaveLayers to IOUtility.GetCommonLayersSettingsFile(). Its comment says the save follows the repopulation so the menu and the file agree. But the constructor only sets up the recent layers collection, which starts empty each session, before BuildMenus. I need to check whether anything creates _commonLayers from Settings.Default.CommonLayersUrl and starts a load early enough. If nothing does, the Add Layer menu never gets the common entries, and the saved file is never read back.

My plan is to set up the collection in the constructor from the settings URL. If the saved file exists, I load it with LoadLayersFromDisk and call PopulateCommonLayers right away, so the menu is useful with no network. Then I subscribe to LayersUpdated and queue LoadLayers on the ThreadPool. I considered loading from the web on the UI thread, but a slow or dead service would then freeze startup. I also considered relying on the web list alone, but that leaves the menu bare whenever the service is down, which is the case that matters here. Queuing the load has a consequence: LayersUpdated is then raised on a pool thread, and PopulateCommonLayers touches menu items. So the handler has to marshal through ThreadUtility.SyncBeginInvoke. The save can stay where it is, because it writes a file and does not touch controls.

There are a few edge cases. When the URL is unreachable, LoadLayers probably fails without raising LayersUpdated, so the menu keeps the disk copy and the saved file is not overwritten. I need to confirm that a failed load does not clear the collection or write an empty file. With no saved file and no service, the menu should still show its fixed entries. A separator layer must render as a label, with its name's underscore shown as a space.

In the test class, the GML feature collection for a single hail report is now needed by two tests. I'll move it into a static Reports field instead of repeating the literal.

The new test serves a common.xml holding a separator named Storm_Data and a Reports layer captioned Storm Reports that points at reports.gml. It deletes the saved file first, then runs the main window twice: once against common.xml and once against a missing.xml that the server does not serve. Both runs wait until the menu has more than four items. Each run checks that the menu texts are exactly "Recently Added", "Storm Data", "Storm Reports", "Browse All Layers...", "Import GIS from Disk..." and "Import GIS from URL", with the second item a LabelItem. Each run then invokes CommonLayer_Click on the third item and waits for a layer named Reports to appear. After each run the saved file must contain the Storm_Data name. The second run can only pass through the saved copy from the first, and that is the fallback I want to pin down. A finally block restores CommonLayersUrl and deletes the saved file so other tests are not affected.